The exit screen code carries needless clutter. In several places a value is stored in a local variable that is used once on the very next line: the adviser texture, the exit config path and its loaded text. The award-filling loop also keeps a second counter that always equals the first. This makes the code harder to read and invites mistakes when someone edits one counter but not the other. Tidy these spots so they read directly, with no change to what the screens show or how awards are filled.

Right now both exit view classes, ExitView3 and ExitViewScript, load the adviser image into a local t2d and then assign it to material.mainTexture. ExitViewScript also puts the string "ExitConfig" into path and the result of versionController.loadText into str, only to pass str straight to JsonMapper.ToObject. None of these locals is read again, so I can inline each one. The load is still done exactly once, and the order of calls and the values passed stay the same. The "as Texture2D" cast stays, so a null result still ends up as a null mainTexture, just as it does today.

The award loop declares i and j. Both start at 0 and both go up by one each pass. j is only used in the bound j < len, and the body indexes Awards and ResourceList with i alone. Because j always equals i, I can drop j and test i < len in its place. The loop still stops at whichever is shorter, the resource list or the award slots, which is what the comment says. Cases to keep in mind are an empty resource list or an Awards array of length zero. Either way the loop body never runs, both before and after.

The same kind of cleanup is going into SilverIngotShop: inlining the split line count and the setter's copied bool. That file needs no extra work to match this one. To check this change, a test should show that the adviser texture still appears for a known adviserImage, that the exit config still parses, and that with more resources than slots, and with fewer, the same Awards entries are made active and filled.